DoEveryTime and DoOnce on the weak event struct return nothing, so a subscriber has no handle to unsubscribe later and must keep the delegate itself to call Remove. Subscribing here should give back a registration object whose removal detaches the listener, matching how registrations on the other weak event type behave.

Right now DoEveryTime and DoOnce just forward to Event and return void, so callers can only unsubscribe through Remove(T) with the same delegate. I want both to return a SystemWeakEventRegistration<T>. That type currently wraps a WeakDelegate and a doOnce flag, and its constraint is Delegate while this struct's T is probably looser. So the registration needs to become usable with T : class and gain an internal constructor taking an Action that its Remove runs once. I capture the WeakEvent instance in a local before registering, so removal hits the same event object and not a fresh Event lookup later.

Edge cases: Remove called twice must run the action only once, so I clear the action before invoking it. StillApplies should report true while the removal is still pending. DoFirst stays void for now. Callers that previously discarded void returns still compile. A test should check that Remove detaches the listener, that a second Remove does nothing, and that StillApplies turns false afterward.